The arena (JJC) best rank is tracked backwards: when a fight response comes in, we keep the numerically larger rank, which is the worse position. A player who climbs from 50 to 10 still sees 50 as their best. The best-rank display and its listeners should show the highest position actually reached.

In the handler that processes the arena fight response, `bestJJCRank` is updated by comparing `msgRev.cur_rank` with `>`. The comment next to it even admits that a larger number means a lower position, so the code deliberately keeps the worse rank. That is the bug. `ExcuteJJCBestRankUpdateCallBack` then passes that wrong value to whatever listens. The fix is to flip the comparison to `<` so the smaller rank wins, and to correct the comment to match. The fight count and cooldown handling nearby stay as they are.

The edge case I need to check is the starting value of `bestJJCRank`. If it defaults to 0, a minimum comparison would never move off 0. The initial value probably has to be treated as "no rank yet", for example a large sentinel or a special case, and I still need to look at where it is set. A test should feed a sequence of ranks such as 50, 10, 30 and assert that the best rank ends at 10. It should also check the first update from the initial state.